On Mono, dragging a to-do item from the grid onto the calendar or onto a category sometimes seems to fail. The drop lands, but the code that runs after DoDragDrop returns sees the state from before the drop, so a second drag is needed. On .NET the target's DragDrop has always run by the time DoDragDrop returns. The grid should behave the same way on Mono, so that code after the drag sees the drop, and the UI tests can stop retrying drags.

The grid subclass already evens out several Mono differences from .NET, such as when edits are committed, press and click handling, and row sizing. It has nothing for DoDragDrop yet, so callers get the base behaviour. On Mono, the drop reaches the target as an X message, and DoDragDrop returns once it has handled the messages that had arrived by then. The drop often has not arrived yet. Its DragDrop handler then runs later, after the caller has gone on with the pre-drop state. The retry loops in the category and item tests, which say Mono "misses the start of a drag", are probably covering this.

My fix is to shadow DoDragDrop, call the base, and then make Mono catch up before returning. Reading Cursor.Position is a round trip to X, and its answer comes after the drop message, so once it returns the drop is queued. One Application.DoEvents then dispatches it. Sleeping or polling would only guess at timing; this orders the drop against a reply we know comes after it. If the effect is None, no target took the drop and nothing was sent, so I skip the extra pump. Because the method is Shadows, not Overrides, it only applies where the caller holds the grid as this type. The call sites still need a check that they do.

The tests drop the retries and assert the stored date or folder after each drag. The item test drags four days in a row, first from a cell that is not current and then from the cell the previous drag made current. Drag now waits half a second after the release, so a step waiting on mouse.HasExited follows the drop.